Tests leak state into each other. A test that runs against its own server can leave the program's bundle host pointing at that temporary server after it is torn down, so later tests fetch bundles from a dead address. Separately, the per-start reset puts the quest rank back but not the chosen quest kind, so a test that picked an event quest leaves the next start on that kind. Every test should begin from a clean start and finish pointing all hosts back at the shared server.

The reset helper clears delegates, the in-menu tutorial flag, and some connection state, and it sets `QuestRankSelectId` and `EventQuestRankSelectId` back to 0. It never touches `QuestTypeID`. That value is static state on `dataContainer`, so whatever quest kind an earlier test chose is still set when the next simulated start runs. A real new player would start on the normal kind, so I reset `QuestTypeID` to `QuestType.Normal` next to the rank resets and widen the comment to say that neither kind nor rank is picked yet.

`Own` starts a private server, saves `BaseURL` and `XUIResourceURL`, points the environment variable and `BaseURL` at the new server, and restores them in `finally`. While the test runs, the program probably also writes `serverUrl` (the bundle host) from what that server returns. Nothing restores it afterwards, so once the server is disposed it points at a dead address. I could clear `serverUrl` in the per-start reset instead, but `Own` already follows a save-and-restore pattern for the hosts it may change, and restoring the saved value brings back exactly what the shared setup had. So I save `serverUrl` alongside the others and put it back in `finally` before `server.Dispose()`. I also update the comment to list the API, bundle and XUI hosts.

The ordering in `finally` matters: all restores happen before disposal, and this happens even when the test throws. A test should run `Own` with a throwing body and then check that `serverUrl`, `BaseURL` and `XUIResourceURL` equal their earlier values. Another test should pick an event quest, reset, and check that `QuestTypeID` is `Normal`.